When a caller passes no lot number, serial number or variant code, the check for stock available in a bin finds nothing. Bin contents store those fields as empty strings, not null, so matching stock is missed and the "wrong tracking" detection misfires. Untracked items should be matched correctly.

Right now `stockAvailableInBin` filters `itemBinContentsEmpty` on `LotNo == lotNo`, `SerialNo == serialNo` and `VariantCode == variantCode`, then sums `Quantity * QuantityPerUnitOfMeasure`. The bin content records probably carry an empty string when an item has no lot, serial or variant. A caller with an untracked item will often pass null, though. A string comparison between null and "" is false, so every row is filtered out, the sum comes to zero, and the following check reports stock in the bin under some other tracking combination, which is wrong.

I'll coalesce each parameter to "" at the comparison, so the filter treats null and "" the same. Normalizing the stored fields instead would mean changing the data source, and I'd still need to confirm those fields are never null. Callers that pass real values behave the same as before. A test should pass null lot, serial and variant against a bin holding untracked stock and expect the full quantity. It should also check that a real lot value still matches only its own rows.